In the demo map cycle, a hero's skill has no effect on a challenge roll. Two dice alone decide success, so the skill shown next to each step means nothing. Also, when every hero in the party is knocked out, the round starts again on the last hero as if nothing happened, and the run never ends.

Rolls should add the acting hero's skill, so skilled heroes actually matter. A party that is fully knocked out should lose when the next round begins, show the usual failure message, and reset to the main scene.

Today AttackChallenge compares the bare 2d6 roll, which gives 2 to 12, against the step's difficulty. The helper branch adds only the helper bonus. skill_level is fetched but only goes into the log. At round start, when party[0] is knocked out, the loop moves forward to the first hero still standing. It stops at the last index, so with everyone out, current_hero just lands on the last hero and play continues. I'll add skill_level to both comparisons. In the round-start branch, after the loop, I'll check whether the hero it landed on is still knocked out. If so, it sets the failure narration, invokes Reset after five seconds, and returns.

The existing strike test has to change with this. Difficulty 2 proves nothing once skill is added, because every roll passes it. Instead I set party[0]'s skill for step 0 to 11 and its difficulty to 13. The dice top out at 12, so only the skill can pass it, and the lowest roll of 2 still reaches exactly 13. The pass is certain and it shows that skill counts. Step 1 rises from 15 to 20, which is probably out of reach for the demo's other skill values. The expected menu text and the "(Passed)" suffix follow the new numbers.

A new test should pin down the knocked-out case. It marks every hero in the party as knocked out, clicks Rest without waiting, and lets a little over five seconds pass so the next round starts. It then expects the exact "You fail! Resetting in 5 seconds." narration, and after five more seconds the Main scene. The existing stress-failure test keeps its ending unchanged.